If a boss battle ends in failure before the boss encounter has started, the game crashes. The failed end sequence should still run when there is no boss battle effect yet, using the ordinary non-boss failure handling, so early losses end cleanly.

In BossBattle, _bossBattleEffect is set to null in the constructor and only gets assigned once the boss encounter starts. The constructor comment already warns that the success, failed and result paths dereference it. _changeGameEndFailed calls _bossBattleEffect.startFailed unconditionally, and _controlGameEndFailed is the overridden per-frame control for that failure step. So a loss that comes first, for example during the waves before the boss appears, hits a null dereference. I want the failure path to cope with that case on its own rather than leave it to callers to keep it from happening.

My fix is for both failed overrides to check _bossBattleEffect for null at the top. If it is null, they call the base implementation and return, so the generic failure flow runs instead. I route both through the base class together. That way the base change step is paired with the base control step, and a boss-specific step never sees base state. The rest of _controlGameEndFailed, such as the _isResultChange check, probably touches the effect too, so I skip all of it. I still need to check whether the base class's failure steps end the battle correctly on their own. The success path keeps its dereference, so I narrow the constructor comment to name only that path. A test should force a loss before the boss spawns and confirm there is no crash and the standard failure screen appears. It should also confirm that a loss or escape after the boss spawns still uses the boss effect.